The scene test harness always runs the full startup, waiting until the splash is hidden. That makes it impossible to test camera behaviour such as zooming through a portal right after the scene loads. Tests that wait for saves also pass too early, because they stop waiting while a request is still queued or running. Both need fixing so that portal tests can be written and the save tests give stable results.

Right now `Start` does three things in one step: it installs the engine, loads the scene, and runs frames until startup finishes, calling an optional per-frame action along the way. The new portal tests only need the scene loaded and a few frames run, and they drive zooming themselves. So I'll move the install-and-load part into a protected `Load` and have `Start` call it first, which keeps every current caller working as before.

The second problem is that waits end too early. The window-open helper stops waiting as soon as the saved count goes up, but `queueHttpController` may still be processing a save or a workspace fetch. The next test step can then race with that work. I'll add an `Idle()` check on `_isProcessing` and require it in the open helper's wait. The `Run(() => saving.IsCompleted)` calls in the window tests need the same check. A test should show that the saved state stays stable after these waits.